The shared core libraries have moved from the Talberia namespaces to Otimiza, so this unit-organization data class no longer compiles against them. It should build against the Otimiza libraries. Stored passwords must still decrypt exactly as before, with the same key derived from AutenticacaoId.

This class imports TalberiaCoreSF and Talberia. It decrypts the stored Senha by calling Talberia.CryptUtil.Descriptografar, with the ShortGuid text of _autenticacaoId as the key. Other files are moving to OtimizaCoreSF and Otimiza in the same pass, so the old names have to go here too. I swap the two using directives and the one fully qualified CryptUtil call. Importing Otimiza and leaving the call qualified keeps it the same as the rest of the file. The key and arguments stay exactly as they are. The new Autenticacao class says it writes the password with the ShortGuid key of its Id, the way this class reads it, so the two must stay in step.

I still need to check that Otimiza.CryptUtil.Descriptografar takes the same arguments in the same order. The AutorizacaoPreviaSerpro update passes ExceptionHandlerBlock its output by ref instead of out, so these APIs are not all one-to-one renames. The surrounding catch only matters if the new method reports failure differently. A test should round-trip a password encrypted with the ShortGuid key, and check that a different AutenticacaoId makes Senha unreadable.